The field holding the currently playing sound-effect object in ScrollController_S is called `qqq`, which says nothing about its purpose. The same meaningless name appears in the sibling scroll controller and in GameController. Rename it everywhere so readers can tell it is the audio object that the next play destroys and replaces. Behaviour stays unchanged.

In ScrollController_S, the two play handlers work the same way. One sets SEsyu to 2 and the other to 1, and each calls SetSElist. Before that, each destroys the GameObject in `qqq`. Afterwards, each instantiates `nowSEobj` at the controller's transform and stores the result back in `qqq`. The field therefore always points to the latest spawned audio object, so a new play cuts off the previous clip. The name hides that purpose. I'll rename it `playingSEobj`, which fits the existing `nowSEobj` and `SEsyu` style better than adding a comment to an opaque name.

The field is private, so renaming it inside this class has no external effect. The goal is a consistent vocabulary, so I'll make the same rename in the other scroll controller and in GameController. That includes GameController's comments that mention `qqq` by name. I'll leave the Japanese comments alone. Nothing changes at runtime. The check is that every reference in each file is renamed, the project compiles, and playing one clip and then another in either scroll view still stops the first clip.